In the item form, the public flag that controls whether the Add button works is named NoAdd, but its meaning is the reverse of its name: true means adding is allowed. Anyone reading `if (NoAdd == true)` before entering add mode is likely to get it backwards. A comment currently has to warn readers about this. The flag should be renamed so its name matches its meaning, with behaviour left unchanged.

Today the form sets the public field NoAdd to true at declaration. It sets it to false in ItemForm_Load when UnitsTable is empty or when the menu or submenu data comes back empty. It also sets it to false in the menu-change handler when the chosen menu has no submenus. AddButtonItem_ItemClick only enters add mode (enabledControl("Add"), option = 1) when NoAdd is true. So the flag really means "adding is allowed." The name says the opposite, and there is even a comment explaining that it works backwards. I could flip the value and every check to fit the name, but that touches every branch and risks inverting logic. Renaming the field to CanAdd keeps every assignment and condition as it is, and the name then reads correctly. Nothing sets the flag back to true once cleared. I leave that as it is because this is only a rename. The explanatory comment can shrink to say that CanAdd is true while adding is allowed.

Because the field is public, code elsewhere in the project might read or set NoAdd. I still need to search for such uses and rename them too, or the build will break. A test should confirm the behaviour is unchanged. Add should work when units, menus and submenus all exist. It should stay blocked after any of them turns up empty, including after picking a menu with no submenus.